The wrapper classes for the base-address configuration element expose GetType and AsPointer with raw System.Type and System.IntPtr return types. The rest of the wrappers are moving to the project's own VallaRel types for these members. This one should match, so that COM callers see one consistent interface.

Today the wrapper around _BaseAddressElement hides object.GetType with a new GetType that returns System.Type and reports the inner element's type. AsPointer returns System.IntPtr from ClrUtils.AsPointer. The same pair of members is being retargeted across the wrappers, for example the authorization-policy collection, the network-information and peer-to-peer event-args wrappers, and SortDescription. They now use VallaRel.Type and VallaRel.IntPtr, so this file has to follow or its dispatch surface will differ. I only change the declared return types and keep the bodies and DispIds 14 and 17 as they are. GetWrappedType stays on System.Type, as it does in the other wrappers.

I still need to confirm that VallaRel.Type and VallaRel.IntPtr accept the values these bodies return without a cast. Those are the result of the inner GetType and of ClrUtils.AsPointer, and I need to know whether implicit conversions exist for them. A build over all the wrappers should pin that down. A test should then check that GetType still reports the wrapped element's type and not the wrapper's.